The small roller station (Roller Jr.) is a near-copy of the large roller station. It repeats the same init, drawing, ball lifecycle, rolling-audio and spawn logic, so every fix has to be made twice and the two already risk drifting apart. I want a single implementation of the roller station behaviour, with the small roller keeping what actually sets it apart: its shorter respawn delay, smaller station model, its own rolling sound, smaller ball and its own per-player spawn trigger. In play, the large roller must behave exactly as it does now.

Right now LargeRoller does four jobs. It resets mBallInfo in InitCustomPiece. It draws an EnemyBlockerStation scaled 3 by 0.5 by 3. In Update it removes a dead ball and restarts a 2.0 second idle timer, starts the EnemyRoller sound, and maps the ball's speed onto the "Roller Speed" audio parameter. Once any player's mLargeBallSpawn flag is set, it spawns a ball of radius mBallRadius * 2.0. SmallRoller holds its own RollerInfo struct and the same code, differing only in a few literals: a 1.0 idle time, a 1.5 station scale, and EnemyRollerJr for the sound. Its spawn flag array and ball multiplier are probably the small-ball counterparts, but I have to read its spawn section before deleting it.

My plan is to make SmallRoller derive from LargeRoller, pull each of those differences out of LargeRoller into a protected virtual read-only property, and have SmallRoller override just those. I need five: IdleTime, StationSize, BallSize, RollSound and SpawnFlags. LargeRoller's defaults are its current literals, 2.0, 3.0, 2.0, EnemyRoller and mGameBoard.mLargeBallSpawn, so its behaviour does not change. I could pass the values through a constructor or set fields instead. But pieces are probably created generically and configured later through InitCustomPiece. Virtual getters carry no initialisation-order risk, and SpawnFlags can read mGameBoard lazily, only once Update runs.

StationSize also replaces the 3.0 size passed to CreateParticles when a ball appears, so the spawn puff grows with the station. For the large roller this keeps the value at 3.0. For the small roller, though, I still need to check what its copy passed there, in case it did not simply match its 1.5 station scale.

SmallRoller shrinks to the class declaration plus its overrides. Its RollerInfo struct, mBallInfo and mAudioSpeed fields all go, and it uses LargeRoller's instead. So I have to look for anything outside that names SmallRoller.RollerInfo, or that casts a piece to LargeRoller or tests it with "is LargeRoller", because SmallRoller will now match those checks too. Its System and Xna using directives also become unnecessary.

Tests should pin down several things. A large roller still waits 2.0 seconds after its ball dies, draws its station at scale 3, plays EnemyRoller and spawns a ball at twice mBallRadius when mLargeBallSpawn is set for any active player. A small roller waits 1.0 second, draws at 1.5, plays EnemyRollerJr and responds only to its own spawn flags, not to mLargeBallSpawn. Both should still skip setup in the editor and fall back to the base drawing there.